Traps that are triggered a while after they are placed fire immediately instead of waiting their configured active delay. The delay should count from the moment a trap is set off, not from when it spawned, so a late-triggered stone trap still gives the player its warning second.

Right now HLTI sets _TrapActiveTime only in Awake, as Time.time plus _ActiveDelay, and Trigger just flips _Triggered. The existing comment even admits the delay counts from Awake. A trap that sits placed for longer than its delay before being triggered therefore has an activation time already in the past, and it activates at once. The fix is to recompute _TrapActiveTime inside Trigger. I keep the Awake assignment so nothing that reads the field before a trigger sees an unset value, and I update its comment to say Trigger resets it. Subclasses that override Trigger probably need a check that they still call the base method.

For the test, I extend the existing scenario. I instantiate the trap prefab taken from HLDebug's trigger prefab, wait two seconds, then call Trigger on its HLTIFallStone. After 0.5s it must not be _Activated. After a further 0.6s it must be activated, or already destroyed, so the check tolerates a null component.